Several screens' screenshot features save "EMF" files, and each screen has its own copy of the code that writes the enhanced metafile. The copies have already drifted apart in small ways. Every EMF export should behave the same, and a fix should only have to be made once.

For the EMF save mode, this screen currently works like this. It creates a Graphics from dgvList and takes its HDC. It builds a Metafile at file_name covering the bitmap's width and height, with pixel frame units and EmfPlusDual. It draws the bitmap into the metafile, then releases the HDC in a finally block. The other screens repeat the same pattern. Some size the metafile from a separate size variable, and one omits the EmfType argument. I can't just call Bitmap.Save with ImageFormat.Emf, because that writes PNG data, so real metafile output needs this reference-DC approach. I'll put one static helper on FormPowerScreenShot, next to SaveMode, which takes the reference control, the image and the file name.

The helper sizes the metafile from the image's own dimensions. In this file that matches today's use of bitmap.Width and bitmap.Height, so the output is unchanged. The callers that use size, size2 or bitmap_size instead still need a check that those values equal their image's dimensions. The Drawing and Imaging using directives here may become unused, which needs a look. A test should save an EMF from this screen and confirm two things: the file is a genuine EMF with the bitmap's bounds, and the HDC is released even when writing fails.